Inline monitoring in the ST editor gives inconsistent online state when the same variable is watched in more than one place. If a variable appears twice in the code, such as `counter` in `IF flag THEN counter := counter + 1; END_IF;` followed by `last := counter;`, forcing it should mark every occurrence as forced, not just one. When a script running against the application monitors and writes a variable that the open editor also shows, the editor's watch box should pick up the written value. Users need all views of one variable to agree.

Today the inline monitoring of an open editor keeps a map from text offsets to watch boxes, `_offsetToWatchBox`. Each read occurrence of a variable gets its own box, and each box carries an `OnlineVarRef` with the expression it monitors. The force test only checks one box through the `Box(editor, "PLC_PRG.counter")` helper, which probably returns whichever box it finds first. So if the forced flag lives on one online variable instance per box, and the force command acts only on the prepared value of one of them, a second occurrence can show stale or unforced state without any test noticing. The same split probably happens between the editor and a script that calls `app.set_prepared_value` and `app.write_prepared_values`. Each side may hold its own registration for `PLC_PRG.x`, so what one side prepares or reads is not seen by the other.

My plan is to have every consumer share one online variable per expression. That covers each watch box in the editor and the script's watch. Prepared values, forced state and read values then live in one place, and every box that shows the expression reflects them. I could instead copy the forced flag over to sibling boxes after each force or unforce. That patches the symptom for boxes but does nothing for the script case, and it leaves two sources of truth that can drift. Sharing the variable removes the duplication itself.

Sharing has a timing consequence that the tests must allow for. The script's watch and the editor's box now use the same variable. After the script writes, the value the editor shows comes from a later read, not from the write itself. A single `EditorFrame.Pump()` is therefore not enough to guarantee the box shows "42". The two tests that write through the script should pump until the box reads "42", with a short note on why. The later assertion over all boxes in `_offsetToWatchBox` then holds reliably.

There are edge cases to handle. Sharing needs reference counting, or something like it. When one consumer lets go, for example when the script's watch ends or one occurrence disappears from the text, the variable must stay registered as long as another box still uses it. It must be released when the last user goes. Unforce has to clear the forced state seen by every occurrence, not only the one it was issued through. The shared lookup also needs to key on the full expression, such as `PLC_PRG.counter`, so that equal short names in different POUs are not merged. The registry code in the other files still needs a look to confirm where that key is built.

For the test, I'll extend the force scenario. The program gains a `last : DINT` variable and a second line, `last := counter;`, so `counter` is read in two places in the body. After forcing to 7, the test collects every box whose `OnlineVarRef.Expression` is `PLC_PRG.counter` and asserts that both report `IsForced()`. It then keeps the existing check that unforce clears it.